In the dialogue code, the optional seventh argument of the DialogueNode constructor that takes no speaker id is named assignedCameraPositionIn. It actually carries the speaker's faction id. The constructor's own comment admits that some callers use the camera name for the faction value. The mission dialogue scripts pass things like "assignedCameraPositionIn: 3" for the councilwoman's lines, which reads as a camera slot and misleads anyone writing or reviewing dialogue. I want the parameter and every named call site to say what the value really is, a faction id, with no change in how the dialogue behaves.

Today the convenience constructor of DialogueNode, the one for calls without a speaker id, takes an optional int after the speaker name. It is named assignedCameraPositionIn and defaults to -1. It forwards that value straight into the main constructor's faction slot, followed by -1 and the effect list, with null replaced by an empty list. The comment above it says plainly that the seventh value is the faction id and that only "some callers" call it assignedCameraPositionIn. So the runtime meaning is already faction. Only the name is wrong, and the name is what dialogue authors see.

In MissionDialogueDatabase the mission scripts use that name as a named argument everywhere. The narrator line, the two variants of the "helping someone" response (with or without De Soto present) and Edgar's reaction all pass 0. The councilwoman's run of lines, from the money remark through to the closing thanks, passes 3. The node carrying dialogueEffectList passes 3 together with assignedDialogueEffectListIn. Anyone reading "assignedCameraPositionIn: 3" would assume the camera is being moved. That is the confusion I want gone.

I'll rename the parameter to factionIDIn, matching what the comment already calls it, and update the comment so it no longer mentions the old alias. I could add a second overload or an alias parameter so both names keep compiling, but C# named arguments can't alias cleanly without ambiguous overloads. Keeping the misleading name alive also defeats the purpose. A straight rename is better, with every named call site updated in the same pass. Positional callers are unaffected because the position and type don't change.

The edge cases are about compilation, not behaviour. Any call anywhere in the project that still says assignedCameraPositionIn: will stop building. Other partial files of MissionDialogueDatabase and other dialogue scripts probably use the same named argument, so I need a project-wide search and must rewrite each one. The default of -1 stays, so calls that omit the argument keep their current faction value. The call with both factionIDIn and assignedDialogueEffectListIn keeps its order, and the null-to-empty-list fallback is untouched. No literal value changes: every 0 stays 0 and every 3 stays 3.

Other files in the same pass get similar naming cleanup. In BattleControlScript, the Perks enum entries at 39 and 65 currently carry names that don't match the comment above the enum. I'll rename them to TacticalDelay and KnowNoFear and update the checks that set playerGetsFreeTacticalDelay, playerTeamHasFearReduction and playerTeamHasFreeDelays. The gang comparison for enemy spawn count will move to the gang enum cast to int. Those are separate edits, but they follow the same goal of making names say what the values are. I still need to confirm that currentLevelMissionData.gangNumber is an int and that the Mafia and ChurchOfNewWay values line up with the branches they replace.

For testing, the main guarantee is that the project compiles with no remaining references to the old parameter name. Beyond that, a small test should build a DialogueNode with this constructor and a faction value such as 3, then check that the node's faction field holds 3. It should also check that the effect list is non-null when omitted, and that omitting the faction argument yields -1. Playing the Bill Manning and councilwoman dialogues should show the same speakers and faction styling as before.